The job tests in the engine test collection repeat the same boilerplate every time: create two objects, set a value on one, check that both read back correctly, then check the null-object exception. Only a few areas are covered. The suite needs to cover every job of the library through each area's own wrappers. Each check should stay short and assert the same rules in the same way.

Today EngineFixture only offers NewObject, which gives an engine object with a fresh non-zero m_CachedPtr. Each job test builds two objects and runs the set, get-on-first and get-on-second steps by hand. The null check uses Assert.Contains on the entry point. Writing this out for dozens of properties across every area would bury the intent. I'll put two generic helpers in the fixture. The first takes a setter, a getter, a value and the expected unset value, and runs the per-object check. The second asserts a NullReferenceException whose message starts with the entry point followed by a space. StartsWith is stricter than Contains, and it matches what the rule tests check.

Some wrappers cross self as a handle rather than as an engine object. So the object maker is an optional delegate that defaults to NewObject, and it is typed as object. Method groups such as Light_Set_Custom_PropIntensity need to convert to Action<object, T>. Whether each wrapper's parameter types allow that conversion still needs a check when the job tests are written.